Copying a node on the system screen changes the original. The elevation data for the new record's id is loaded into the source node's own fields. After the copy, the source node shows the new record's orientation, label position, label type, location and font size. Copying should leave the source node unchanged.

Right now the copy routine calls KosimSystemScreen.GetElevationData with newId but passes this node's fields by ref: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. It then recasts this.nodeDirection, labelPosition and labelType from those values. Only after that does it copy nodeDirection, labelType and labelPosition over to the copy. So the values meant for the new record get written into the source node. The source node's ports, location and font size are left holding another record's data. The same pattern appears in the other node copy routines, which use knoten, node, copy or newNode for the copy, so those routines need the same fix.

I'll point every ref argument and the three casts at the copy's fields and leave the source untouched. Right after that, the copy still takes this node's nodeDirection, labelType and labelPosition. Those now come from the source's unchanged values, and I'm keeping that overwrite as it is. A test should copy a node whose stored data differs from the new id's row. It should check that every field on the source stays the same. It should also check that the copy's loc, port orientations and font size come from the new row, while its direction and label settings match the source.